The drawing tools for dimensions and level marks are still published under the old "dvx_" names. This includes dvx_create_dimension and dvx_add_level_marks, and their descriptions point users to dvx_get_drawing_views and dvx_find_drawings. The server's tools now need to be offered under the "obdedor_" prefix: obdedor_create_dimension, obdedor_add_level_marks, and so on. Everything a client or user sees should use that prefix consistently: the callable name, the cross-references in descriptions, and the name that appears in error reports and logs. Mixed prefixes send users and models looking for tools that no longer exist.

This class registers two MCP tools. Both have the name string in several places. One is the McpServerTool Name attribute. Another is the tool name passed to OutputToolRunner.Run, which reports failures under that name. The last is the operation labels given to drawingService.Execute and modelService.Execute. Some labels are the bare tool name. Others carry suffixes such as ".resolve", ".view", ".anchors", ".model_path", ".targets" and ".levels", and there is also the label passed to GetModelPath. On top of that, the parameter descriptions for viewId and drawingHandle tell the caller to take ids from dvx_get_drawing_views and handles from dvx_find_drawings.

The need is a rename of the public prefix from "dvx_" to "obdedor_". Other parts of the server move to the new prefix alongside this one. The mark-fields tool, the drawing handle parser's error message, the point validation message and the cap plate connection tool all take "obdedor_". If this class keeps "dvx_" while the views and find-drawings tools are renamed, these descriptions would name tools a client cannot find. The runner and Execute labels would also no longer match the name the client actually called. That matters because error text and logs are how someone ties a failure back to a call.

I am tempted to pull the name into a constant. The cap plate tools already expose a ToolName constant, and that would stop the attribute and the runner string from drifting apart. In this class, though, every site is a plain literal, and the Execute labels are composite strings built on top of the name. Introducing constants here would change the structure of the file as well as its text. I'd rather keep this a mechanical, reviewable substitution that matches the file's existing style. Consolidating names can be done separately across all tool classes if it is wanted.

I need to watch for strings I must not touch. The ToolSearchTerms and the long Description prose contain no tool names apart from the "tekla://knowledge/drawing-tools" reference, and that reference stays as it is. Behaviour does not change at all. The batch path, the anchor resolution order, the dryRun default of true for dimensions and false for level marks, and the save defaults all stay exactly as they are. The operation label suffixes must keep their exact spelling after the prefix, because anything keyed on them should still line up.

The rename is not confined to this file. Each tool class has its own registration, so the tools referenced here need the same prefix in their own classes: the get-drawing-views tool and the find-drawings tool. I also notice the probe's summary comment still lists dvx_add_dimensions, dvx_add_marks and dvx_add_text next to the renamed level-marks tool. Whether those names should move too still needs a look. Knowledge documents and any client prompts that mention the old names probably need updating as well.

A test should pin down the registered tool names. Reflecting over McpServerTool attributes, it should find obdedor_create_dimension and obdedor_add_level_marks, and no tool in the server should still start with "dvx_". A second check should scan every parameter and tool Description for "dvx_", so that stale cross-references are caught. A further check could force a validation failure and confirm that the error reported by OutputToolRunner carries the new tool name.